The story mission controller in the level does nothing useful right now. Completing a mission, or showing the "mission complete" or "mission failed" panels, throws a not-implemented error, so mission 2 cannot be played end to end. I want the level to start mission 2 automatically unless the player has already completed it. A completed mission should be recorded in the saved player data so it is not offered again. The completed and failed panels should show a localized message (Russian or English), with the reward or failure reason, for a few seconds and then hide.

Today the controller only sets its static instance `I` in `Awake`. Everything else throws `NotImplementedException`: `COMPLETE_MISSION`, `CompletedPanel.Set(money, ammo)` and `FailedPanel.Set(reason)`. The two panel classes are empty serializable shells, so they have no panel object or text to show. Nothing ever starts mission 2, and nothing records that a mission is done. Scene setup elsewhere now builds a `Mission2Main` and expects this controller to own it. So the controller needs a reference to it and has to decide whether to start it.

Both panels behave the same way: set a text, show a GameObject, hide it after a delay. I'll put that in a shared serializable base holding `Panel`, `Label` and `ShowTime` (default 4 seconds), with a protected `Show` that sets the text and starts a coroutine. These are plain serializable classes, not MonoBehaviours, so they can't start coroutines themselves. They go through the static `I` and a `ShowPanel` coroutine on the controller. The alternative is separate show/hide code in each panel class, which would duplicate the timing logic for no benefit. The language choice follows `GLOBAL_STATIC_INFO.RUL`. Both panels get hidden in `Awake` so they never flash at scene start.

Starting the mission belongs in `Start`, not `Awake`. That way the player data and the mission's own `Awake` setup are probably in place first. I'll guard against a missing `Mission2` reference. `IsCompleted` has to tolerate `CompletedMissions` being null, since older saves may not have the dictionary. It treats only a positive stored value as done. `COMPLETE_MISSION` writes 1 and saves right away, so progress survives a quit. It assumes the dictionary exists, though. Whether player data always initializes `CompletedMissions` before a save still needs a look. If it doesn't, that path would throw.

One edge case: showing a panel again while it is already visible starts a second coroutine. The first coroutine then hides the panel early. That is acceptable for now. Tests should pin down four things. Mission 2 starts only when it is not marked complete. `COMPLETE_MISSION` marks it complete and persists it. `IsCompleted` returns false for null or zero entries. Each panel shows the expected localized text and deactivates after `ShowTime`.